The client has the server address hard-coded, so pointing it at a different server means rebuilding. The address should come from the application's configuration instead. The client also has no way to ask the server for a class's files. Users need to see the files that belong to their classes, the same way they can already fetch their classes and meeting links.

Right now ApiClient fixes ApiBase to a literal address. Every endpoint string, such as the login, student-classes and meeting-URL ones, is built by concatenating onto it. The simplest fix is to read ApiBase from ConfigurationManager.AppSettings["ApiBase"]. That needs System.Configuration and probably a package or reference, plus an "ApiBase" entry in the app's config file, which I still need to check or add. Since the endpoint fields are static initializers that concatenate onto ApiBase, a missing key would not throw. ApiBase would be null, so each endpoint would be just its relative path and requests would fail later. The config entry has to be present.

For class files I follow the existing pattern. I add a /api/v1/class-files endpoint string and a GetClassFiles method that goes through the shared generic Send with SendInfo in and a List<GetInfo> out, the same way GetMeetingUrl works. A separate HTTP path would be the alternative, but Send already handles the request and the Outcome wrapping. The UI callers will probably run this through the new off-thread helper. That helper swallows exceptions, so callers must treat an unset result as "no answer". A test should check that ApiBase matches the configured value and that GetClassFiles posts to the class-files path and deserializes a list.